Panel services hook and unhook their close handler with the bare number 99001. Nothing in the number says it means "panel closed", and it is repeated in many services. The close event needs one shared, named identity, so that each service's hook and unhook plainly refer to the same event.

In the change-frame service, Start shows ChangeFramePanel and registers OnCloseHandler on event 99001, and Stop removes that listener before hiding the panel and clearing mPanel. The same literal appears in the same pairs across many other services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, WorldTreasureReward, ThrowToneTips, BuffTest and ItemUse. A typo in either call would fail quietly. A wrong number in Stop would leave the handler attached.

I'll replace every occurrence with DispatchEventDefine.UIEVENT_CLOSE, holding the value 99001, so behaviour stays the same. A constant on each panel class, like ThrowToneTipsPanel.ShowedEventID, doesn't fit: that ID is specific to one panel, while close is shared by all of them. I still need to grep the rest of the project for stray uses of 99001, including any panel-side dispatch of it. A test should check that closing the panel still reaches OnCloseHandler, and that the listener is gone after Stop.